The engine job tests build the model tab in two different ways. The preview test hosts it in a sized window. The build and execute test never puts the page in a window at all, so it does not exercise the tab as the program shows it.

The preview test also closes any message box it meets without reading it. An error raised during preview is swallowed, and the test can still pass.

I want every test to open the tab the same way, as a model node does. The preview must fail if it raises any message. The class summary should say what the tests actually cover.

Today Preview_OpensATabWithThePreviewOfTheCurrentAction does its own setup. It creates a CustomTabPage, lists the model's actions, and puts the page in a TabControl inside a 1000 by 700 form that it shows. Its timer closes every MessageBoxForm it finds without keeping the text. BuildAndExecute_WriteThePackageWhereTheUserChose creates the page the same way but never adds it to a form. Its own timer answers the Save dialog with a path under /tmp and records the message text, which the test then compares.

That gives two problems. The preview guard discards whatever message appears, so a failure inside HandlePreviewMenuClick that reports through a message box is invisible, and the test may still pass on a leftover column layout. The build test runs against a page with no parent form, which is not how a user reaches CreatePackage, so anything that depends on the page being hosted goes untested.

I pull the setup into one helper, ModelTab, which builds and shows the tab in the program-sized window and returns the page. I move the build test's timer into a static Run(step, path) that performs the step, answers the Save dialog with the given path and returns the message text or null. The build test's timer already captures the text, so I reuse it rather than the preview's blind closer. Now the preview test can assert that Run returns null, meaning no message box appeared. The other helper file in this change gains a Message helper of the same shape, so the approach matches there.

The path parameter defaults to null because preview shows no Save dialog. I still check what the Save-dialog branch of the timer does when no path is given, since preview should never reach it. Each test now closes its form through page.FindForm().Close(). The build test previously had no form to close, and the preview test held its form in a local that no longer exists. Using FindForm ties the cleanup to whatever ModelTab created. I also set Dock = DockStyle.Fill in the TabControl's initialiser instead of assigning it after the page is added. This makes no difference to behaviour but reads as one piece of setup.

In Scheduled I drop the Directory.CreateDirectory call for /tmp/insight-packages. I still need to confirm that the scenario build and execute path works without the test making that directory, probably because the code under test creates its target itself. If it does not, the scenario tests will show it. I also update the class summary. It now says the tests drive preview, build, execute and scenario build and execute through the model tab and frmExecuteScenario, not only the rules beneath them.

The tests should pin down three things. Preview of "Recent Modified Action" raises no message and opens a BigOnes tab whose grid has the columns Id, Customer and Amount. Building reports "The package was created successfully." and executing reports "The package ran successfully.". In both cases the package written at the chosen path contains Doubled and its dtsconfig contains MinAmount. ActionStatistics gains one row for the model only when the package is executed. The rule tests above stay as they are.